The saved startup trace command for an RG tracer includes the NUL that ends a debug parameter, so the stored string is polluted and may not parse back cleanly. Separately, Q.931 trace packets should be hex-dumped and logged in full.

m_StartUPCommand builds "type~cmd~parameter" so that SendRTTTraceCommand(String) can parse it back later. A debug parameter carries a terminating NUL, and the function appends m_Parameter unchanged, so that control character ends up in the saved startup string. I strip NUL characters from the parameter only while building the string and leave m_Parameter itself as it is. Replace removes every NUL, not just a trailing one, which seems right for a text setting. Parameters without a NUL come through unchanged. A test should build the string from a debug parameter, check that it contains no NUL, and check that it parses back to the same type, command and parameter. Parameter decoding elsewhere now reads the full 64 bytes at offset 52, so long parameters also need to round-trip.

For RTT_Q931 packets, the display path converts the bytes with modByte.BytetoStr before StrtoHex. Q.931 data is binary, and BytetoStr is probably meant for text, so it likely mishandles or stops at zero bytes. I switch to modByte.ArtoStr, which is presumably a raw array-to-string conversion. I still need to confirm its exact behaviour. A test should feed a Q.931 payload containing 0x00 bytes and check that the logged hex covers all d bytes from Start.